Tuning values and identifiers are repeated as bare literals across the app. Examples are the single-instance mutex name, the default poll interval of 20 seconds and the 8 MiB multipart upload threshold. Changing any of them means hunting down every copy, and the copies can drift apart. These values should each be defined once and shared. The `MibeVik.DriveConnection` type should also be referenced without the repeated namespace prefix. Behaviour must stay exactly the same.

In the App class, OnStartup builds the single-instance mutex from the inline string `Local\S3DriveConnector.SingleInstance`. The same kind of duplication appears elsewhere. ConfigStore migrates old poll intervals (zero or less, or exactly 60) to a hard-coded 20. DriveSetupWindow also writes 20 for new connections, and S3StorageClient compares file length against `8 * 1024 * 1024` to choose multipart upload. The two 20s must agree but nothing ties them together. I'll put these values on one shared static constants class: the mutex name, the default poll seconds and the multipart threshold in bytes. Every call site then reads from it. This is better than per-class private constants, because the poll default is needed in two unrelated classes.

The values must not change. The mutex name must stay byte-for-byte identical, or an old and a new build could both run at once. The threshold comparison stays `>=`. In App, the fully qualified `MibeVik.DriveConnection` on the Drives property, in ApplyAccountKeys and in the account refresh path becomes plain `DriveConnection`. That probably needs a using directive for that namespace, and I need to check that no other `DriveConnection` type makes the name ambiguous. A test should pin the three constant values, and check that a file of exactly the threshold size takes the multipart path.